When a VDDK download is requested from the VMware backup screen, the app polls and waits for either the result file or a reply from the service. If the connection to the service drops, neither ever arrives and the wait never ends. The wait should stop once the service link is gone, and the download should then count as failed.

Right now the code subscribes to MessageReceived and sends a VDDKDownloadCommand. It then loops with a 500 ms sleep until vddk.txt appears or Instance_MessageReceived sets bVDDKDownloadRespReceived. The loop has no timeout, and the comment says as much. If the TCP link is lost after the command goes out, no reply can come, so the loop spins forever and blocks its thread. That is also why the label is updated through uiContext.Send. I will add TCPClientWrapper.Instance.LinkUp to the loop condition. A fixed timeout is the other option, but a VDDK download can take a long time, and a dead link is the actual reason no answer comes. I will also update the comment.

After the loop exits on a dropped link, the code still unsubscribes the handler. Because bVDDKDownLoadSuccess was never set, it should fall into the existing failure branch, though that default is worth confirming. The other VMware view model has the same loop and needs the same condition. A test should drop LinkUp mid-wait and check that the loop ends and reports failure. It should also check that a reply that arrives normally still succeeds.